The XML doc comments on UpdatePackage's fields are one-liners that start in lowercase. Elsewhere in the codebase, comments are being normalised to a multi-line summary that opens with a capital letter. This class should match that style so the documentation reads consistently and tooling output looks uniform.

Today UpdatePackage documents PatchID, CumulativePatch, FileName, UpdateDate, InstallDate and Message with single-line summary tags, and each text opens in lowercase. UpdateDescription has no comment at all. Other classes in the project, such as DObj, ConfigMgr, the state-variable classes and the rule configuration, are being moved to the same convention: the summary tags sit on their own lines and the text starts with a capital. I am doing the same here rather than inventing a different pattern.

This is purely cosmetic. Field names, types, the Serializable attribute and field order stay exactly as they are, so serialized update data is unaffected. I keep the wording and only capitalise the first word, so the meaning cannot drift. I leave UpdateDescription undocumented because adding new text is outside the scope of this pass. There is no behaviour to test beyond the project still compiling with unchanged XML doc output semantics.